Test rows in the shared database get their numeric keys from the clock in several ad hoc ways, each worked out separately per file. Tests running close together, or runs that follow one another, can collide on a key and fail at random. Every test should draw keys that another run has not used, from one shared source.

NewConsent in CertificateTests builds its consent code as DateTime.UtcNow.Ticks Mod 1000000000000L. Two calls inside the same tick, or a wrapped modulus, give the same code, and the consent insert then clashes. The other test classes do the same with different moduli, and some multiply by 10 so they can use id + 1 and id + 2. RequestsAndRecordsTests uses GUID bytes. No two of them agree. I am adding a helper to the shared Site module. It seeds an integer once per run from Unix seconds and hands out values with Interlocked.Add in steps of 10. That makes keys unique within a run even under parallel tests. It also leaves n + 1 to n + 9 free for callers that need several rows.

NewConsent keeps returning Long, so the Integer widens. consentprocedure reuses the same code and needs no extra slots. The remaining raw tick and Serial() uses elsewhere also switch over, and I am moving the HMAC helper into Site at the same time. I should still check that each consent key column accepts these values. Tests should show that consecutive keys differ and that parallel inserts never clash.